Several test classes each build their own SignalR client for the hub at /signalr in the same way. Each copy routes through the in-memory test server with long polling, wires one-argument client methods into a string channel, and starts the connection. The copies drift and clutter the tests. Test code should get a started, listening hub client from one shared place with a single call.

Today the Connect helper in this test class builds a HubConnection against the test server's base address plus "/signalr". It sets HttpMessageHandlerFactory to the server's handler and forces HttpTransportType.LongPolling. It then registers getReloadLeader, getRefreshCurrentTime and the other names so each writes "name argument" into an unbounded Channel<string>, and starts the connection. Another test, Refused_Start_Of_A_Running_Group_Announces_Nothing, repeats the same block for getSysLog and getEffectCmd. I'm moving this into a Hub(params string[] names) method on the shared host fixture. It returns the started connection and the whole channel, not just its reader.

Returning the channel matters here. Connect also listens for getShowTotalRoundScore, which takes two arguments, so it has to write into the same channel itself. That handler is now registered after the shared helper has already started the connection. Registering late should still be fine for messages that arrive afterwards, but I should check that no test expects that event during connection start. With the setup gone, the Http.Connections using drops out of both callers, the Json and Channels usings drop out of the Refused_Start test's file (this class still needs them for getShowTotalRoundScore and ChannelReader), and all three move to the fixture. The existing drill and announcement tests already pin the behaviour: the same message strings must still arrive in the same order.